Several places in the ImageMapper code cast a value to a type it already has. Examples are an int loop variable cast to int when assigned to pl.pos, and similar casts in related files. The casts add noise and compiler/analyzer warnings. They should go, and behaviour should not change.

In the three pixel-scanning loops, the loop variable is declared as int and starts from (int)minX or (int)minY. It is then assigned to pl.pos through another (int) cast, which does nothing. The cast on minX/minY at the loop start is a real conversion, so I keep it. Only the cast on the already-int x or y goes. Related spots in other files show the same pattern: bmp.Width cast to int, a WriteableBitmap cast to BitmapSource, and PDFCanvas cast to PDFCanvasSerialize. I drop those casts together so the cleanup is consistent.

I am not rewriting the loops or changing how pl.pos is typed. The aim is purely to remove noise, so the generated code should be identical. There is no edge case here, because an int-to-int cast cannot truncate. A test needs little more than confirming that the pixelLine positions and line lists come out the same as before for a sample region.